When the quote card switches from a GP2-style goods to a goods of another category, the value cells of rows 1, 8, 9, 11–14 and 17 keep the figures of the earlier goods. Wrong numbers end up shown under the new instrument. Those stale values should disappear.

Right now only two categories write the labels and values of rows 1, 8, 9, 11 to 14 and 17; GP2 is one of them. The default branch of the switch on m_Goods.Category does nothing, and the comment says so: those rows keep whatever was last written. The card writes cells in place and never resets them, so selecting a goods of another category after a GP2 goods leaves that goods' values under the new name. Rows 10, 15, 16 and 18 are filled for every category, so they are not affected.

The fix goes in the default branch: loop over exactly those eight row indices and set column 1 to an empty string. Clearing the whole table up front would also wipe rows that are rewritten anyway. I leave the labels in column 0 alone, so they still keep what was last written. The comment needs updating to say this. A test should load a GP2 goods, then another category, and assert those eight value cells are empty while row 10 still holds a value.